The same fixed reel outcomes are copied into more than one test class: a small win, a loss and a three-scatter outcome. RulesTests also spells out the loss grid inline. One shared definition is wanted, so the tests cannot drift apart and new tests can reuse the outcomes.

At present SlotTests declares Small, Loss and Scatter as private static grids built with Play.Grid. MissionTests declares identical Loss and Scatter grids, and RulesTests writes the loss grid inline in its call to Play.Table. If someone edits one copy, tests that mean the same outcome quietly stop agreeing. Play is the static helper every test already goes through to enter stages and force tables, so I will put the three grids there as public static readonly fields built with its own Grid method. I prefer that to a separate fixtures class because callers already write Play.Grid and Play.Cells. Static field initialisers run in textual order, so the new fields must not depend on anything initialised later. Grid is a method, so these fields should be fine.

Then the per-class copies go, and every use becomes Play.Small, Play.Loss or Play.Scatter. The grid values stay exactly the same. The existing assertions are the check that nothing changed: a line win of 2000 for Small, 3 scatters for Scatter, and zero coins left after betting everything on Loss.